The settings validator mapper no longer builds against the current migration platform enums. Several platform members were renamed, among them the Amazon storage import, the Dropbox export and the Azure storage entries. The mapper still uses the old names, and the `Type` parameter in one helper is now ambiguous. The mapper has to compile again while keeping exactly the same behaviour. Amazon storage imports and Dropbox exports must still resolve to their existing settings and advanced-settings models. If they don't, validation of those connections breaks, or the project fails to build at all.

Today the import mapping table keys the Amazon storage entry on `MigrationPlatformImport.AmazonS3`, and the export table keys Dropbox on `MigrationPlatformExport.DropBox`. The enums this project now compiles against spell these `AmazonStorage` and `Dropbox`. The same renaming appears in the hashing switch, the connection-details factory and the settings-model attributes, along with `AzureStorage`, `GoogleAppsMigration` and `LotusNotes`. In this file only the two dictionary keys are affected. I keep the model types as they are (`AmazonStorageImport`, `DropBoxExportSettings` and their advanced classes), so the mappings themselves do not change.

`GetSettingsFormObject` takes a parameter declared as bare `Type`. The compiler now probably sees more than one `Type` through the file's usings, likely because a namespace now in scope exposes that name. I could drop or alias a using, but that risks losing other symbols the file needs. Writing `System.Type` fixes only the one ambiguous spot and leaves the call sites alone.

There are edge cases to check. `MigrationPlatformImport.Amazon` still exists next to `AmazonStorage`. If the two share an underlying value and both ever end up as keys in the same dictionary initializer, the static field throws at type load, so I need to confirm `Amazon` is not in this table too. Configurations stored by enum name rather than by number may also depend on the old spellings, and that needs a look. A test should force the static tables to initialize without throwing. It should check that `MigrationPlatformImport.AmazonStorage` maps to `AmazonStorageImport` and `AmazonStorageImportAdvanced`, and that `MigrationPlatformExport.Dropbox` maps to `DropBoxExportSettings` and `DropBoxExportAdvancedSettings`.